Several methods in the settings form use local variable names that hide what the values mean. In setLockTime, `h` actually holds the start time and `m` the end time, so a comment is needed to explain that `h[1]` is a minute. The same `h11Empty` flags are reused for all five lock rows, and names like `l`, `ts`, `found`, `l1p`, `ls`, `tUser` and `tmp_expiredDt` say little. These methods should read clearly without a decoder comment. Saved settings, validation results, layout and registration must behave exactly as they do now.

The form's methods work but are hard to follow because of their local names. setLockTime splits `lockTime` into `ts`, walks it in triples with `i`, and counts the slot with `l`. It splits the start and end fields into arrays called `h` and `m`. So `m11.SelectedItem = h[1]` assigns a start minute, and `h12.SelectedItem = m[0]` assigns an end hour. A comment above the split exists only to warn about this. The validation routine computes four flags per row named after row one's combo boxes (`h11Empty`, `m11Empty`, `h12Empty`, `m12Empty`) and then reuses them for rows two to five. Reading the row-four block, you see `h11Empty` tested against `h41`.

This is a naming problem only, so I am limiting myself to renaming locals. The flags become `startHourEmpty`, `startMinuteEmpty`, `endHourEmpty` and `endMinuteEmpty`. In setLockTime, `ts`, `h`, `m` and `l` become `fields`, `start`, `end` and `slot`. The h/m comment goes away because the names now carry that meaning. The smaller renames are `found` to `allDay` in the minute-coverage check that returns 2 or 1, `tmp_expiredDt` to `storedExpiredDt`, and `tUser` to `user`. In the language layout, `l1p`, `l1s` and `ls` become `userUUIDLocation`, `userUUIDSize` and `labelSize`.

The five repeated validation blocks could be folded into a loop or a helper. They could also be given per-row variables instead of reused ones. Either would change structure and add new members, and that is more than the goal needs. Reusing one set of well-named flags per row keeps every condition exactly as written. Row five's first condition lists the flags in a different order from the others. Because it is a pure conjunction, I keep that order after renaming rather than reshuffling it.

What needs care is the chance of a new name colliding. `fields`, `start`, `end`, `slot`, `user` and `allDay` must not shadow a class field or property that these methods also use. That still needs a look across the rest of the class. The expiry parsing must keep reading the same registry value "expiredDt" and still skip the literal "0". The form control `expiredDt` keeps its name. Only the local string that held the raw registry value is renamed, which actually removes some confusion between the two. In the registration path, the value stored as "uUUID", sent as "user" and assigned to `uUUID` must stay the same captured text from `userUUID.Text`.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and registry keys, dictionary keys and control names are untouched. The setLockTime clearing loop now starts from `slot` instead of `l`. It must still reset every slot after the last one filled, including all five when `lockTime` is empty.

Tests should pin down behaviour rather than names. Loading "1,22:00,06:30,0,12:00,13:00" should fill slot one as checked 22:00 to 06:30 and slot two as unchecked 12:00 to 13:00, and clear slots three to five. A row with equal start and end should raise its error label, unless both are 00:00. A fully blank row with its box checked should uncheck the box. A partly filled row should show its error. An expiry of "86400000" should display one day after the epoch in local time, "0" should leave "-", and garbage should also leave "-".